When an animation instance is reset, it always releases one use of the shared frame cache for a sync-frames definition, even if it never took one while playing. This can drop the count below what is really in use and remove the cached frame while other instances still share it. Each instance should release only what it actually acquired.

Right now, Play takes a count on the shared frame cache only along one branch, when it reads the starting frame through GetCachedFrame(spriteAnimator.DefaultClip). ResetInstance, though, calls ClearFrameCache whenever AnimDefinition is non-null and SyncFrames is true. Any path through Play that skips GetCachedFrame still ends in a release. The same happens if ResetInstance runs twice, or runs without Play ever having been called. Those extra releases can remove the entry while other instances that sync to the same clip still depend on it.

I'll have each instance track whether it holds a count. It gets set right after GetCachedFrame, and ResetInstance releases only when it is set, clearing it afterward. I'm keeping the AnimDefinition and SyncFrames checks, so behaviour for instances that did acquire a count doesn't change. I'm not working out the count from the definition at reset time, because the definition alone doesn't say which branch Play took. A test should pin down a few cases: a reset after a Play that skipped the cache keeps the entry, a double reset releases only once, and two instances sharing a clip keep the entry until both have reset.